The channel-0 upgrade-query address is hardcoded, so it cannot be changed without rebuilding. On top of that, every platform ends up querying Android endpoints on the resource server. The upgrade server should be settable in the system config, and each platform should query its own endpoints.

Right now SystemConfig reads the login and resource server settings from m_ConfigDic, but nothing covers the upgrade server. In ResPathManager, channel 0 builds its URLs from a fixed address and port. After the platform branch, two trailing assignments overwrite both URLs with RES_SERVER_IP:RES_SERVER_PORT and the Android pages. As a result, iOS and channel 0 never get the URLs their branch computed.

I'll add a string property, UPGRADE_SERVER, read from a config key of the same name in the same style as the neighbouring properties. When the key is absent it falls back to the address that is currently hardcoded, so existing config files keep working unchanged. It holds host and port together because the channel-0 URLs only ever use them as one pair. ResPathManager's channel-0 branches then build their URLs from it, and the overriding lines go away. The test config writer needs to set the new key. A test should check that channel 1 on iOS yields the resource server's app_ios.jsp URL.